The level editor's ground grid is off-center. Its lines start at minus half the line length but run out to the full positive line length, so the grid covers more area on one side. The grid should be symmetric about its offset and fill the full extent each line spans.

Right now Awake starts both the x and z loops at -1 * LINE_LENGTH / 2 and runs them up to LINE_LENGTH in GRID_SIZE steps. Each line, though, goes from -1 * LINE_LENGTH plus the offset to the positive end. The old comment says this means lines at -100 to 200 while each line spans -200 to 200, so the negative side has an empty band where lines stretch past the last crossing line. The fix is to start both loops at -1 * LINE_LENGTH, which makes the lines run from -200 to 200. I am not halving the upper bound instead, because that would shrink the grid and leave lines sticking out on both sides.

With the 0.5 step this gives 801 lines per axis rather than 601. That is more drawLine calls, which I should probably keep an eye on. gridOffsetX still shifts the x coordinate as before, and I should also look at whether the z lines apply a z offset at all. A test should check that the first and last line positions on each axis match the ends of the lines they cross, and that the count per axis is 801.